Filters on the SearchTerms and Site columns accept != but reject <>, even though SQL users expect the two to behave the same. The c2coff equality filter is also mapped to a misspelled "c2off" parameter, so it does not reach the search service correctly. Both operator spellings should work on these columns, and a c2coff filter should be sent under its real name.

Each column's metadata in this file lists its supported operators as a space-separated string. SearchTerms currently allows "> < >= <= = !=" and Site allows "= !=", so a WHERE clause using <> on either column is probably treated as unsupported even though it means the same as !=. Now that comparisons on search filter columns are pushed down to the service, and the other rows are filtered locally, this gap matters more. I am adding <> to both lists instead of rewriting <> to != in the parser. The metadata string is the place the builder reads, so the fix stays small and local. I still need to check that the builder maps <> to the same "ne" relation that != uses for siteSearch and for the q excludeTerms entry.

The RelatedAttrs5 entry reads "c2coff c2off|eq". The second token looks like the target parameter name, and it is misspelled, so it should be c2coff like the column. Tests should check two things. First, Site <> 'x' should produce the same siteSearch exclusion as Site != 'x', and SearchTerms <> should produce the same request as SearchTerms !=. Second, c2coff = value should send a c2coff parameter.